When an undo or redo selects the objects it touched, the step only knows the ids of the changed objects of its own kind. Where those objects sit (their structure, their folder) is lost, so an editor cannot reveal or expand the right places in its tree. The selection after undo/redo should also carry the parents that the change reports, and particular kinds of steps should be able to shape that selection themselves.

Right now the step computes `_selectedObjectIds` inline. If the change is a delete or `changes` is null, it gives an empty array. Otherwise it takes `changes.GetChanges(changeType)`, keeps the entries whose `ObjectType` matches the step's, and selects the distinct `ObjectId`s. The change info is about to carry `ParentIds`, listed nearest first, but nothing here reads them. I'll move the computation into a protected virtual method that returns a small argument object holding both the changed ids and the distinct parent ids. That gives subclasses one place to override, for example to add or drop objects. Extending the inline LINQ would leave no hook, and returning a tuple would be clumsier to pass on.

The delete/null short-circuit stays in the caller, and the method guards against null `changes` anyway. `ParentIds` defaults to an empty list, but it has a public setter and could be null, so I fall back to an empty sequence. `_selectedObjectIds` still takes Distinct over the changed ids. Where the parent ids end up (the selection event or the editor) still needs a look. A test should check that a non-delete change yields the matching ids and the de-duplicated parents, ignores other object types, and copes with null `ParentIds`.